The Settings tab under Tasks is not usable in the headless scene build. The Sound and Music toggles show no sprite state. The Credits, Privacy Policy, Terms of Service and Back buttons do nothing visible. The credits list cannot be built. Players and tests need the toggles to flip ON/OFF and persist, the credits list to render its headings and names, and the legal links to open.

Today the scene setup for the Settings tab only registers the build-version label and attaches SettingsTabController to the SettingsTab object. Nothing wires up the sprites on the Sound and Music radio buttons or their ON/OFF children. The Credits, PrivacyPolicy and TermsService buttons and the Credits/Button_Back button get no sprites either. So a "show SettingsTab" can't report [Sound_OFF]/[Music_OFF], and clicks on those buttons have nothing to hit. The controller also expects prefab references for credit headings and names, and these are never assigned. Building the credits list probably fails or yields nothing.

I'll keep the existing label/sprite helpers rather than special-casing anything in the controller. I'll loop over the two toggles and three buttons with the naming the tests use: toggle + "_ON", and each button's own name. I'll add a UIScrollView to Credits/Credits, since the credits content scrolls. I'll load CreditsHeading and CreditsName via Engine.Asset, give each a UILabel, and assign them to creditsHeading and creditsName on the controller I keep a handle to. I still need to check whether SettingsTabController exposes those fields or needs them added.

Tests should pin several things. The toggles should show OFF sprites after clicking, and the off state should persist across a restart. Credits should list clones with "Art" and "Studio Composer". Back should hide the credits. The legal buttons should log their open calls.